The calculator gets some expressions wrong or drops parts of them. A minus sign at the start of an expression or right after an opening bracket, as in "5-(-3)", is not treated as a sign. A minus before a bracket after × or ÷, as in "6÷-(3)×2", is mishandled. A percent after a closing bracket, as in "(2+3)%", is silently lost. On phones whose locale writes decimals with a comma, percent values are parsed and written inconsistently. These should give 8, -4 and 0.05, and results should not depend on the phone's number format.

The infix-to-postfix pass tracks `preOperator` to decide whether a "-" is a sign. After ×, ÷, * or /, it calls `GetDigitString(expression, i)` and assumes any result starts at `i`. For "-(3)", though, the digits it finds start later, so `i` jumps ahead by the wrong length. Elsewhere a "-" always goes to `ProcessTokenOperatorPrecedenceSecond` as a binary operator, even at the start or after "(". The "(" case never updates `preOperator`, so the code cannot tell that a sign follows a bracket.

I'll accept the digit string only when `expression.IndexOf(digitString, i) == i`. When the next character is "(", I'll treat "a ÷ -(b)" as "(a ÷ -1) ÷ (b)": enqueue "-1" and push the pending operator through `ProcessTokenOperatorPrecedenceFirst`. Because × and ÷ associate left to right, this keeps "6÷-(3)×2" at -4. For a leading sign, I enqueue "0" when `preOperator` is "" or "(" so the "-" becomes 0 - x. This needs "(" to set `preOperator`. The evaluator's one-operand "-" fallback stays in place, and the sibling tokenizer needs the same 0-insertion.

For "%", `double.Parse` and `val2 + ""` follow the current culture. I'll switch both to the invariant culture, since expressions always use "." as the decimal point. When the parse fails because the previous token is an operator, as after ")", the empty catch currently swallows the percent. Instead I'll put the token back and enqueue "100" and "÷". Tests should pin down "(2+3)%" = 0.05, "5-(-3)" = 8, "6÷-(3)×2" = -4, and a de-DE run of "50%+1.25" that shows "1.75".